In the profile target editor, two spots still declare a ResourceBundle local on one line and assign it on the next. That is the selection-check error path and GetLibraryType. Tidy both into single declare-and-initialize statements so they read like the rest of the code. Behaviour stays unchanged.

In the branch that runs when IsItemSelectionListSelected is false, a local resourcebundle is declared without a value. The next line assigns it from ResourceBundleProfileTargetEditor.GetResourceBundleProfileTargetEditor(). The bundle then supplies the "No Project name is selected in the List Selection Box" string, which is thrown as an ApplicationException. GetLibraryType does the same split declaration and then returns the "Profile Chart" string. Nothing runs between the declaration and the assignment in either place, so the split is only noise.

I'm merging each pair into one initialized declaration and keeping the explicit ResourceBundle type rather than switching to var. That keeps the type visible and changes nothing else. The getter is called exactly once, as before, and the lookup keys, the exception type and the return value stay identical. Other similar split declarations in the file probably deserve a look, but I'm leaving them alone here. No new test is needed. The existing behaviour of GetLibraryType and the unselected-list exception message should simply still hold.